Several names in the UCD_Win forms are misleading. The static font-setting method on Service_Menu, Search_Menu and Diagnostics_Menu is spelled SetFon. The Service_Menu background worker handlers carry leftover numeric suffixes, _2 and _1. Elsewhere a few names do not say what the thing does, such as a checkbox handler named after the wrong option and a few local variables and table names. Please give these clear, correct names so the code reads honestly and is easier to search. Runtime behaviour must stay exactly as it is.

In this file, Service_Menu exposes a static SetFon that applies a font to the controls of the last constructed instance through hMenu. The constructor calls it with the saved Service_Menu_Font. The polling worker is Thread_Service_DoWork_2 and its progress handler is Thread_Service_ProgressChanged_1. The typo and the suffixes have no meaning, and they make the methods hard to find by search. Search_Menu and Diagnostics_Menu have the same SetFon pattern, and the settings form calls all three. Renaming in only one place would break the build, so every caller has to move together.

I'll rename SetFon to SetFont and drop the suffixes, giving Thread_Service_DoWork and Thread_Service_ProgressChanged. I'm not adding forwarding aliases under the old names. These methods are internal or private inside the assembly, so there are no outside callers to protect. An alias would only keep the bad names alive.

The designer file binds the worker handlers by name. Its DoWork and ProgressChanged subscriptions must point at the new names, otherwise the form won't compile. The settings form calls SetFon for each menu, including the one handler that applies a font to all three, and each call needs the new name. I'll also fix the comments that mention SetFon so they still match the code.

The other renames are purely cosmetic: the Sound checkbox handler, the autoscroll index local, Naut becoming Revision, and TempMapNote becoming TempMapTMP. They change no logic, though it is still worth checking that nothing else referred to the old names.

There is nothing to test beyond a clean build and a quick manual check. A font change from settings should still reach an open menu and do nothing before one exists, and the service worker should still poll and report progress.